When an emitter is set to stop after a number of collected items, it stops one item late: the item that reaches the limit comes back and emission continues. A repeat return of an item already in the pool can also trigger the stop. Emission should stop exactly when the configured count is reached, and only real returns should count.

In BackToPool the stopAfterCollected check runs first, before anything else in the method. It compares counts.roundBacked against the limit, but the counter is only bumped later by counts.IncBacked(), after the pool.IndexOf(ego) guard. So when the Nth item comes back, roundBacked still holds N-1 and the check fails. Stop() only fires on the following return. The check also runs for calls that the guard later rejects as duplicates, so those can trigger the stop too. One option is to keep the check at the top and compare against the limit minus one. I don't want that, because it still ignores the duplicate guard.

My plan is to move the check to right after IncBacked(). Then it only counts returns that pass the guard, and it sees the updated count. A value of 0 still disables the check. Stop() will now run before lives.Remove and pool.Add. I need to check whether Stop touches lives or the pool in a way that cares about this order. A test should set the limit to N and confirm Stop fires on the Nth distinct return and not before. It should also confirm that returning the same object twice does not change the count.